GetCodeType crashes when the loyalty service returns a body that is not a JSON object, and also when an API-key notice arrives with no deserialized data. In both cases the caller should get a response with code type 5 instead of an exception.

Right now GetCodeType handles an empty body by returning type 5. Any other body goes straight into JObject.Parse. If that content is not a JSON object, for example an HTML error page or plain text, the parse throws a JsonReaderException, and that exception escapes to the caller. The notice branch has a second problem. It sets response.Data.CodeType = 5 on the assumption that Data is already populated. When the deserializer could not map the body, Data is null and this throws. The doc comment even admits this.

I'll wrap only the parse in a try and catch JsonReaderException specifically. I don't want a broad catch, because that would hide unrelated bugs. On failure I'll set a fresh CodeTypeResponse with CodeType 5 and return it. In the notice branch I'll create Data when it is null before I set the type. I'll also update the summary comment. Tests should cover a non-JSON body and an apikey notice with null Data, and both should return CodeType 5.